The logging helper's methods have cryptic single-letter names. Call sites such as `AppLog.A(...)` and `AppLog.E()` give no hint whether they report an error or read the clock. Give them descriptive names, so that logging and timing code reads clearly throughout the project.

In this timer class, `GetElapsed` reports a missing timestamp by calling `b.AppLog.A("no timestamp set")`. `GetCurrentTime` reads real time through `b.AppLog.E()` and reports an unexpected `mTimeBase` value with `A` as well. Elsewhere `AppLog` exposes `a` for category logging, `A` for errors, and an overload of `A` that takes a bool and acts like an assertion. There is already an `AppLog.Error(LogCat, ...)` in use, which confirms that `A` means error. I am renaming the methods: `A` becomes `Error`, or `Assert` for the bool-condition form; `a` becomes `Log`; and `E` becomes `GetTime`. The single-letter names are also case-sensitive, so `a` versus `A` is easy to misread.

This is a pure rename. Behaviour stays identical: the 0.0 fallbacks and the GAMETIME branch using `Time.time` are untouched. The odd `b` qualifier stays as is. Every caller across the project has to move in the same step, including the `global::b.AppLog` call sites, or the build breaks. The compile itself is the main test. A quick check that `GetElapsed` still returns 0.0 and logs an error when no timestamp is set would pin the behaviour down.